The result class names its members with opaque short names such as aoj, aoi, aok and aop, which makes the warning and measurement code hard to read and review. The result members should get descriptive names, and every caller should use them, with behaviour unchanged.

This file raises ShapeCrossover warnings for a flight point and for a regular point. Both warnings take their Timestamp from the last entry of inResult.aoj and their Step from aoj.Count minus one. aoj holds the internal measured points; UpdateResult assigns measuredPoints to it. Elsewhere the result members are being renamed: aoj becomes InternalPoints, aoi becomes StartQuat, aok becomes DevModel and aop becomes GravityVectors. That means this file has to switch its four aoj uses to InternalPoints, or it stops compiling. Keeping a forwarding alias under the old name would leave the unclear name in place, so I change the callers directly.

The rename is purely mechanical. The timestamp and step logic stays the same, including the Count minus one indexing and the existing behaviour when the list is empty. Any remaining references to the old names still need a search across the project. A test should confirm that ShapeCrossover warnings still carry the last internal point's timestamp and index.